Cached podcast episode views sometimes disappear from the cache or can't be found even though a live view exists. That forces views to be rebuilt and loses their state. Cached views should stay findable for as long as they are alive.

The view keeps a static cache of weak references keyed by its hash code. The finalizer removes the entry for its own hash code unconditionally. If a new view with the same hash code was registered before the old one is finalized, the old finalizer evicts the live newcomer. I'll make the finalizer remove the entry only when its weak reference is no longer alive. A short weak reference to the dying object is cleared before finalization, so its own stale entry still goes away. The existing try/catch still covers a missing key.

The lookup by requestParams has a second flaw. It casts each Target and reads RequestUriParams without a null check. A single dead entry throws, the catch returns null, and a live match later in the cache is never reached. Filtering out null targets inside the query fixes that. Checking IsAlive first and then reading Target could race with collection, so I'll filter on the cast result instead. Sibling caches with similar finalizers probably need the same guard.

Tests should check two things. First, a new view with the same hash survives the old view's finalizer after a forced GC and finalizer run. Second, a lookup still returns the live match when a dead entry is present in the cache.